Mission types are compared against bare numbers (1, 2, 3) throughout GameManager and in a couple of item scripts. A reader has to remember that 1 means the attack/survival mission, 2 means defense and 3 means rescue/protection, and the comments are partly in Korean and partly inconsistent with each other. This makes the stage setup, the mission panel and kill-count logic hard to follow and easy to break when mission types change. The wanted outcome is that every mission-type check reads by name instead of by number, with game behaviour staying exactly as it is.

Right now `defineStage.missionType` is a byte taken from the stage table, and GameManager branches on it with literal values. Stage setup spawns a defense object when it equals 2 and a non-player when it equals 3. The mission panel setup turns on `missionType1` for both 1 and 2 and `missionType3` for 3. The offline kill handling runs separate branches for 1 and 2 and leaves an empty branch for 3. FieldItemSpawner and DropItem also test for 2 to force the bullet box and to start `AutoGetItem`. None of these numbers carries any meaning by itself.

I'll replace each literal with a named enum value cast to byte: `MissionType.Attack` for 1, `Defense` for 2, `Rescue` for 3. The enum's underlying values have to match the table data exactly, or every branch quietly changes meaning. So the enum needs Attack = 1, Defense = 2, Rescue = 3, and that is the first thing to check. I'm casting the enum to byte at each comparison because the field stays a byte loaded from the DB. Changing the field's type to the enum would be tidier, but it would touch the table loader and whatever else reads `missionType`, and that needs a separate look. The `(byte)` cast keeps the comparison byte-to-byte, so the result is the same as before.

Every reference has to move together: the two GameManager blocks, the offline kill block, FieldItemSpawner and DropItem. A project-wide search for `missionType ==` with a number should catch any I miss. A test should load a stage of each type and confirm that the same objects spawn, the same panel turns on, the zombie counter reads the same, and Defense drops still auto-collect.